RPInvoiceDetail_Result no longer compiles. Its base, ItemAttribQueryPage_Result, now takes the TSDataGridViewExt grid it drives through its constructor. The class has to be constructible again with the grid it manages, so the RP invoice detail page builds and works as before.

RPInvoiceDetail_Result derives from ZalveZa.PageCommon.Adapter.ItemAttribQueryPage_Result and overrides OnGridSetDataSource, but it declares no constructor. The result-grid bases, AdapterResultGrid and the ItemAttribQueryPage_Result family, probably now expect the TSDataGridViewExt they wrap at construction time. If so, the implicit parameterless constructor fails to compile. The fix is to add a public constructor that takes a TSDataGridViewExt and passes it straight to base(dataGrid), with no logic of its own. Setting up the grid stays in the base class. A settable grid property would let an instance exist without a grid, which is exactly what requiring it at construction avoids.

The same one-line forwarding constructor goes into every other result grid, including PurchaseOrderList_Result and SalesAmountGridPage. Criteria classes get the same treatment, forwarding AdapterCriteriaCreatorArgs. Whatever creates RPInvoiceDetail_Result still needs checking to confirm it passes the grid. A test should build the page and confirm that OnGridSetDataSource still binds to the supplied grid.